In offline mode, moving a dead team's bots to a new position stops too early. It counts array positions rather than bots from that team, so fewer than numberBot bots can be moved. In mission deathmatch, botList can also be left with null slots after setup. Every matching bot up to the cap should be moved, and botList should hold only real bots.

In the repositioning loop, the cap check uses i + 1 >= numberBot, where i is the index into botList. Because the loop skips bots whose agentInfo.team differs from deadTeam, the index runs ahead of the number of bots actually moved. The loop can therefore break after moving fewer than numberBot matching bots, before it reaches the remaining ones. I'll keep a separate movedCount that increments only when a matching bot is moved, and compare that against numberBot. The existing "break when the cap is reached" shape stays as it is.

During mission bot creation in deathmatch, the slots past the bot_difficulty list stay null. Any code that walks botList, including this loop, which reads botList[i].agentInfo, would probably throw on them. Rather than guarding every caller, I'll resize botList to soldierIndex after the creation loop. This assumes soldierIndex equals the number of bots created when that loop ends, which I need to check. I also need to confirm that System is imported for Array, and whether the team deathmatch path reaches this resize with a full list. A test should check that a mixed-team list moves exactly numberBot bots of the dead team, and that a mission deathmatch botList contains no nulls.